The starting bubble button in the level editor steps through colours wrongly when its icons cover only some colours, or list them in an order other than the enum's. Clicking forward and back should walk exactly the configured icons, in their order, wrapping at both ends.

When the button refreshes its display, it works out the active colour's index by walking `Enum.GetValues(typeof(BubbleColorMask))`. The left and right click handlers instead index into `colors`, which is built from the icon dictionary's key order. The existing comment already warns that the two agree only when those orders match. With a partial or reordered icon set, the stored index points at the wrong entry, so the next click jumps to an unexpected colour. The fix is to compute the index by walking `colors` itself. That way one sequence drives both the display and the clicks. Forcing the icons back into enum order would only hide the mismatch.

The test host always builds icons for every colour in enum order, so it cannot reproduce the bug. It needs an `icons=c1,c2,...` option that builds icons only for the listed colours, in that order, and keeps enum order as the default. The test should pin the exact sequence of `ColorChangedEvent` colours for `icons=blue,red,green` under two left clicks and three right clicks. The expected sequence is blue, red, green, red, blue, green. The leading blue is probably the initial event, and the final green comes from backing past the first icon, which should wrap to the last one.